This dialog still declares and builds its order text boxes and its error-message control from the older bravatec-named control types in QuavaNorSharp.Controls. Other dialogs are moving to the Cpl-named controls, and the bravatec-prefixed types are being retired. The dialog should keep the same fields and behave as it does today, but it should be built from the current cpl text box and Cpl error-message controls, so that it compiles once the old types are gone and matches the rest of the dialogs.

Right now the dialog's field declarations and InitializeComponent use bravatecTextBox for orderTb and orderMaskTb. It uses BravatecErrorMsg for bravatecErrorMsg1. Both come fully qualified from QuavaNorSharp.Controls. The other dialogs are already being moved to cplTextBox, cplEditProp, CplForm, CplErrorMsg-style types under QuavaNorSharp, so this file is left referring to names that probably will no longer exist. The fix is a type swap in two places per control: the private field and the matching constructor call in the designer code.

I am keeping the field names as they are, including bravatecErrorMsg1, even though the prefix now reads oddly. Renaming the field would ripple into the rest of InitializeComponent, into event wiring, and into any code that touches it. The designer also keys its resource entries by the control's Name property, so a rename risks breaking the .resx and layout for no functional gain. The type change alone is the minimal edit that keeps the designer happy.

I need to check a few things. cplTextBox has to expose the same members this dialog uses on orderTb and orderMaskTb, such as any prop or type settings and its events, and CplErrorMsg has to offer whatever API the code calls on bravatecErrorMsg1. The rest of the file still needs a look for other bravatec references. A test should open the dialog, confirm both text boxes accept and validate input as before, and confirm the error message shows when a search fails.